On the General Journal screen, choosing a currency does not reliably give the journal that currency's rate. The rate is only picked up on one particular kind of combo box commit, so a currency reached another way can leave the old rate on the journal. The rate box is also opened for typing in edit mode, so it can drift from the currency master. Whenever a currency is chosen, the journal should carry that currency's rate from the master and show it.

Right now `CURR_CODEComboBox_SelectionChangeCommitted` writes the code and the rate into the current `TRN_GNLJNL` row. That event only fires on a committed user pick. A value set in code, or one typed and tabbed away from, probably never gets there; the ledger test has to call `OnSelectionChangeCommitted` itself after setting `SelectedValue`. The handler also writes `CURR_CODE` into a row that the combo box is probably already bound to, which is redundant and may fight the binding. Separately, the edit toggle enables `CURR_RATETextBox` along with the other header fields, so a hand-typed rate can disagree with `MST_CURRENCY`.

I'll handle `Validated` instead. By then the binding has committed the code, and the combo box has moved `MSTCURRENCYBindingSource` to the chosen currency. The handler only needs to read that currency's `CURR_RATE`, write it to the journal row, and put it in `CURR_RATETextBox.Text` so the display updates without waiting on a binding refresh. The existing guards stay: `CheckSkipValidate()` and a null currency position. I'll also drop the rate box from the edit toggle, since the rate comes from the currency now. A test should set a currency on a new journal, validate the combo box, and check that both the row's `CURR_RATE` and the text box hold that currency's rate. Then it should save and confirm the stored rate. The ledger test's direct `OnSelectionChangeCommitted` call has to change to match.